The platform id (1) and game id (10001) are typed as literal numbers into every server request URL: login, sponsor list, game results and ranking. Changing either value for another platform or build means hunting down each copy, and missing one sends mismatched ids. These ids should be defined once and shared by every request.

Right now the login URL builder and the sponsor request in GameControl append the literal 1 after "?plat_id=", and login also appends 10001 after "&game_id=". The same two literals are repeated in HandleControl's game.php request and in RankControl's rank.php request. Nothing connects these copies, so they can drift. I'll read the values from two fields on a shared GameConfig class, PlatID and GameID, and keep the same values, so the URLs come out unchanged. A helper that builds the whole URL prefix would be tempting, but the base hosts and paths differ and the sponsor call sends only plat_id, so shared values are the simpler fit.

GameConfig needs to hold these two values, and I still need to search the project for any other requests that carry the literals. While I'm in here, I'll rename the misleading `index` in the random sponsor pick to `count`, and `tablename` to `level_name` in RankControl. Neither rename changes behaviour. A test should check that each built URL still carries plat_id=1 and, where present, game_id=10001.